When ReadHeader reads an MT4 history (.hst) file, it returns the values under order-trading names. The copyright text ends up in Symbol, the instrument symbol in Comment, the timeframe in OrderType and the price digits in Slippage. Anyone working with the header has to know this mapping, and code such as the chart loader reads "Slippage" to get the instrument's decimal places. The header object should expose the .hst header fields under their real meanings (version, copyright, symbol, period, digits, time sign, last sync), so callers and tests read what they mean.

Right now ReadHeader reads the fields in this order: an Int32, 64 chars, 12 chars, then four Int32s. It stores them as Ticket, Symbol, Comment, OrderType, Slippage, Retries and Magic, and derives Duration from OrderType in minutes. The byte layout is right for an .hst header. Only the names are wrong, so the 12-char field that really holds the symbol lands in Comment. The 1-to-6 check that rejects corrupt files is done against Slippage, which is really the digits count.

I'll keep the read order and widths as they are and rename what the values go into. Version, Copyright, Symbol, Period, Digits, TimeSign and LastSync on OrderRecord match the file format. Duration still comes from the period in minutes, and the Bar_Corrupted check stays at digits below 1 or above 6. Renaming the local from pdss to header makes the method read cleanly. I'm keeping the OrderRecord type name, since it is used elsewhere, and documenting it as the .hst header instead. Adding a parallel type would leave two classes describing the same bytes.

Because the properties change name, every caller must follow. The loader that casts the period to TimeFrames and builds an Instrument from digits must switch to Period and Digits, and any other users of Ticket, Comment or Magic still need a look. The existing header test should assert that Symbol is "EURUSD", that Duration is one hour and that Digits is 4. That ties Symbol, Period and Digits to the right offsets.